When a victim sits on a lure object and the player switches the object off and back on before the sit's 6 seconds are up, the first sit's timed rise still fires. It cuts the second sit short. Switching the object off should cancel any pending rise, so only the new sit's timer counts.

In LureContainer, switching a SIT or SIT_PROFILE object off broadcasts "Rise" right away if a victim is sitting. But a sit also starts a timed rise through RiseAfterSecondsCoroutine, and nothing stops that coroutine on switch-off. So a victim who sits again a second later is stood up by the old timer while its second sit is still in progress. The simplest fix is to call StopCoroutine("RiseAfterSecondsCoroutine") in that same switch-off branch. The string form fits how the coroutine is started, but that still needs a look, since stopping by name only works for coroutines started by name. Tracking a sit generation counter would also work, but that is heavier than needed.

The test extends the existing sitting scenario. It taps the object off, waits 1 second, and taps it on again. It then waits until StartSitInteract has been counted twice. After 4 more seconds we are past the first sit's 6 s but not the second's, so exactly one "Rise" message should exist, the one from the switch-off.